The DS5500 device's serial-number getter takes its result by `ref`, so callers must pre-initialise a string that is never read. It should behave as a pure output parameter so the contract is clear. The option dialog's two callers must be brought in line.

In the option dialog, two branches run when `auto.IsEnable()` is true. Both declare `serialNumber` as an empty string and pass it to `tmpDeviceDs5500.GetSerialNumber` by `ref`. The result names the default file (serial number plus ".bin") in one branch and the report in the other. Passing by `ref` suggests the method might read the incoming value, but here it only produces one. The signature of `GetSerialNumber` is changing to `out` in another file, and `ref` arguments will no longer compile against it. So both call sites switch to `out serialNumber`.

I keep the `= ""` initialisers because they do no harm. The `string.IsNullOrEmpty` checks still guard the case where the method assigns null or an empty string on failure. The new `out` method must assign on every path; the compiler enforces that in its body. Any other callers of `GetSerialNumber` elsewhere probably need the same edit. A test should confirm that a known serial number yields the expected default file name, and that an empty result leaves the default untouched.